Running the program's entry point a second time in the same process, as the tests do, can end the new message loop on its first idle. A handler from the previous run still fires. Each run should keep its loop until its own form closes.

Today, when the application context raises ThreadExit, an anonymous handler is attached to Application.Idle. It clears MainForm and calls ExitThread again. This covers Mono's DoEvents taking the quit message that closing the main form posts. That handler is never detached. If applicationContext is a shared field, which seems likely from the assignment, the leftover delegate reads the new context on the next run. The next time the loop goes idle, it exits that context too. If ThreadExit fires more than once, a further copy is attached each time.

I'll hold the idle action in a named EventHandler. Inside the ThreadExit handler I'll remove it before adding it, so it is attached at most once. After Application.Run returns, I'll detach it. The Mono workaround still fires while the loop is winding down, but nothing outlives the run. A test should run the entry point in a process that has already run it, drive Form2, and check that it stays up long enough to list the files of another folder.